The second tutorial's step that highlights the fake Dofus on both sides no longer builds: the calls that create and later remove the two highlight particle effects do not resolve. Tutorial 2 should compile again and keep showing, then clearing, those highlights.

In `Tuto2Executor`, the Dofus-reveal coroutine clones `TutoManager.Instance.Ui.DofusHighlight` twice with a bare `Instantiate`. It parents both clones under the tutorial UI and places them on `myFake` and the opponent's fake. After `dofusShowCoroutine` finishes, it removes them with a bare `Destroy`. Those bare calls resolve only if the class inherits from `UnityEngine.Object` or brings its statics in with `using static UnityEngine.Object`. The compiler probably no longer finds them because `TutoExecutor` isn't a MonoBehaviour, though I still need to check that base class.

I'll qualify both calls as `GameObject.Instantiate` and `GameObject.Destroy`. They are the same static methods inherited from `UnityEngine.Object`, so behaviour doesn't change: `Instantiate` returns a typed `ParticleSystem` clone, and `Destroy` stays deferred to the end of the frame. I'd rather not write `Object.` because that can clash with `System.Object` when `using System` is present. Changing the executor's base type just to get these helpers is far more invasive. The sibling tutorial files probably need similar compile fixes. A test should check that two highlight instances exist during the show step and that both are gone once it ends.